When a mould family combines several orders into one planning task, the orders kept are those of whichever process type happens to come first in the candidate list, which may not be the base order's process type. Orders that were already generated successfully can also be picked up again on a later mould. Tasks should follow the base order's process route and never reuse finished orders.

Inside the loop over each matching mould, the code builds canGenPTOrderList, groups it by ProcessTechTypeId and takes element [0]. That keeps only whichever process type appears first in the list, and it depends on list order. If the base order's type is not first, the task is built from another route's orders, and the base order may not be in it at all. Filtering directly on order.ProcessTechTypeId ties the task to the route of the order driving generation, and it drops the order-dependent indexing. A test should check that a base order with a second-listed process type gets only same-type orders.

Also, unGenPTOrderList still holds orders that an earlier mould in this same loop already marked GenerateStatus.Success. So I clear those at the top of each iteration, before the candidates are computed. I need to confirm that canGenPTOrders is derived from unGenPTOrderList. I also need to check whether callers iterate over unGenPTOrderList, since mutating it could affect an outer enumeration. A test should check that orders consumed by the first mould are not reused by the second.